The service interfaces carry using directives for namespaces they no longer need, such as Asys, DAO.SanodatDatabase and Wlso.Printing. This clutters the code and ties the layer to unrelated modules. Test and script callers of Override also have to pass the night-mode argument every time, even when they don't care about it.

This settings service interface imports JALRINIX.Common.Model.Asys, Model.DAO.SanodatDatabase and Wlso.Printing. As far as I can tell, nothing in the interface's members resolves to types from those namespaces. The same leftovers appear across the sibling service interfaces, and the memory DAOs carry their own dead imports such as DAO.Postgres, so I'm clearing them in one pass. Dead imports hide the real dependencies and keep references alive that could otherwise be dropped. Before I drop each one, I still need to confirm the file compiles without it, because an unused using costs nothing but a missing one breaks the build.

Override(EinstellungenPoco, bool? isInNachtmodus) is marked Obsolete and is meant only for tests and short-lived scripts. Giving isInNachtmodus a default of null lets those callers skip the argument. Existing calls that pass it keep working. Implementations should probably match the signature so that behaviour through the interface and through the concrete class doesn't drift. A test should pin down that calling Override without the flag behaves the same as passing null explicitly.